When I visit a neighbour's castle and then open the world map from there, the map does not belong to my own area. My own hero is missing from it, and trying to select and move a hero fails. Opening the world map from any castle scene, whether my own or a visited one, should show my own area's map of that kingdom, with my heroes on it and movable.

In SwitchSceneCommand.Execute, the Location case comes first. If SceneModel.ActiveScene is Location, it dispatches LoadSceneSignal for Worldmap and returns right away. Only the other path resolves the area: it takes GameEntityModel.OwnActiveArea, falls back to GetAreaForKingdom(KingdomType) when that area is null or lies in another kingdom, and assigns GameEntityModel.ActiveArea. While visiting, ActiveArea is the neighbour's castle area, so the early return carries that area onto the map. The world map reads the selected hero from the active area, so it finds none of mine. The fix is to run the area resolution first on both paths and only then branch on the scene. I prefer this to setting the area somewhere inside the world map scene, because this command already owns the choice of which area is active for a kingdom. One edge case: when I have no area in that kingdom, the code keeps OwnActiveArea, or leaves it null. I also update the summary comment.

The test that visits the neighbour's castle should then open the map and wait until a hero is on it. It should assert that the active area's game entity is 1001, then touch a tile, choose Move, walk there, and check that no exception was logged. Finally it should return to the own castle.